The logging helpers have just been reworked. `DebugLogger.Instance.Log` no longer takes the `saveEntryToJson` or `showBalloon` options, and some calls were renamed: `TryExecute` became `Try`, and the `logLevel` argument became `level`. Callers still written against the old signatures need updating so the shared UI code compiles again.

Both `catch (Exception exception)` blocks in this view model pass `saveEntryToJson: true` to `DebugLogger.Instance.Log`. One is for saving `AppSettingsSystem` and the other for `AppSettingsUser`. Each then raises a `ViewMessage` error built from `ErrorActionCouldNotBeProcessed`. `Log` no longer accepts that named argument, so these calls are probably what stops compilation. The fix is to call `Log(exception)` and keep the error-message flow as it is. I am not bringing back a similar option under another name, because the other callers suggest that the per-call logging flags are being dropped across the project on purpose. For example, the DAL code no longer passes `showBalloon: false`.

One thing I still need to confirm is where a JSON entry now gets written, or whether that behaviour is simply gone. I should search for any remaining uses of `saveEntryToJson`, `showBalloon`, `logLevel:` and `TryExecute` in other files. A build that succeeds is the main check. After that, a save failure should still log the exception and show the error message.